When MotionVR sway is switched on or off, the platform factors often stop just short of the target. Disabling leaves FactorFront slightly above zero, and enabling leaves it slightly below the configured amplitude. After each transition the factors should land exactly on the target value.

The enable and disable coroutines in MotionVREventsManager interpolate with Mathf.Lerp from startFactor toward the target, using elapsedTime / transitionDuration. They yield with WaitForEndOfFrame on each pass. The loop exits once its time condition fails, so the last value applied is whatever the previous frame produced. That is almost never t = 1. With variable frame times, the factor stops at some fraction short of the target. A test comparing FactorFront to zero only to three decimals hides this, but an exact comparison fails.

I'll make one extra SetMotionVRFactors call after each loop, with the exact target: Variables.Instance.MotionVRAmplitude when enabling and 0.0f when disabling. Adding an extra iteration would also work, but a final assignment is simplest and works whatever the frame timing. The test should assert exactly 0f for FactorFront after the disable transition, with no tolerance.